The off-card barcode label printing code wraps each selected card's barcode in a class called `ab` and collects the results in a list named `aa`. Neither name says what it holds, so the code is hard to follow. I want clear, descriptive names here, and the printed barcode report must look exactly as it does now.

Today the print handler reads the current row's OffCardCode and loads the card details with GetOffCardListGrid. It then wraps each selected item's BarCode in `ab<string>` and collects them in the list `aa`. It loads ReportBarCodeOff.mrt, sets the DarsadName and CompanyName variables, and registers `aa` as the "Barcodes" business object before showing the report. Only the names are the problem: the generic wrapper holds one barcode per label and has a single `barcode` field. I will rename the class to `BarcodeItem<T>`, along with its constructor, and rename the local list to `barcodes`. The business-object name "Barcodes" and the wrapper's `barcode` field both stay as they are.

This is a pure rename, so the risk lies in anything that refers to the old type name. The compiler will catch C# references elsewhere in the project. The .mrt template probably binds only to the "Barcodes" name and its `barcode` column, but I still need to check it for any stored type name. A quick check is to print labels for a few marked cards before and after the rename and confirm the output is the same.